Child communication objects and native handles are leaking. A child connection that fails to connect stays in the child list. A child that is disconnected is never taken out of it. A scan that hits a COM error leaves its MPI handle open. These leaks pile up over repeated connect, disconnect and scan cycles, so each failure or disconnect should leave nothing behind.

Right now the connect path builds an ALVOVIKNetChildCommunication, adds it to m_childComm, and returns whatever ConnectRequest returns. When that call fails, the dead object stays in the list. Later lookups could find it, and nothing ever drops it. I'll keep adding before the call, since the callback may need to find the child while the connect is running. If ConnectRequest returns false, I remove it again and return false. In DisconnectRequest the child is found and disconnected but stays in the list. I'll remove it before calling comm.DisconnectRequest and still return that call's result. That means it is removed even when the disconnect reports failure, which seems right because the child is being torn down anyway.

In the scan, the COMException catch only reports progress. If the handle was already opened, it stays open. I'll call MPI_close on it when handle is nonzero, which assumes zero means not opened. I should check whether the normal path already closes it, so it is not closed twice. The registry key opened elsewhere also needs closing. Tests should check the list count after a failed connect and after a disconnect.